The JWT validation and generation handlers, the API and consumer services, and the request-body helper are cluttered with throwaway locals that are assigned once and returned immediately. Tidy them so each method returns its value directly, with no change in behaviour, to make the code easier to read.

In ValidatorHandler, the public entry point stores the result of ValidateJWT in a local and then returns it. Inside ValidateJWT, a SecurityToken variable is declared only to satisfy the out parameter of ValidateToken and is never read. Both the try branch and the catch branch build a JWTValidationResponse into a jsonMsg local before returning it. None of this indirection carries meaning. I'll return the expressions directly and use a discard for the out parameter, since the validated token is never read.

This is purely cosmetic. The callerId parsing, the IsLinked check, and the bare catch that yields Validity = false all stay as they are. The same single-use-local pattern appears in GeneratorHandler, in ApiService.Exists and ConsommateurService.Exists, and in ReadRequestBodyAsync, so I'm cleaning those up together for consistency. GeneratorHandler also gets its indentation normalised. Existing tests should pass unchanged: a valid linked token gives true, while an unlinked caller or a malformed token gives false.